The store's IND780 form functions have almost no tests: only the soft-key defaults are covered. The user slot checks, the list Clear, the tare list Add, the change-log reset against the terminal's FTP folder, the connection Check and Clear, and the two calibration calculations can all regress without anyone noticing. Several of them enforce rules that must not break: the administrator must stay intact, passwords must match, and ports may only be shared by compatible connection types. I want tests that pin down these behaviours and their exact user messages, including the reset that asks the user a Yes/No question.

The test class already has the pieces I need. `New780` builds an IND780 `TableValueStore`, `Args` packs strings into a `StringCollection`, and `m_Talk` records what the store tells the user as "kind:id" strings. The only existing IND780 function test drives `loaddefaultsoftkeys`. Each form function is reached through `InvokeFunction` with its name and arguments, so I can test these functions against their public surface without touching the store.

For the user functions, I want `verifyuserinfo` to reject slot 1 unless the name is "admin" in any case and the level is 4. It should reject a blank name in another slot and a confirmation that differs only in case. `verifyftpuserinfo` should reject an empty name. I assert the full `m_Talk` sequence so each rejection is tied to its message id. `clearvalues` should blank a normal slot. On the administrator's fields it should fail with 1:1783, and "Admin" must survive.

For `addnewrecord` on the loaded `taretablelist`, a missing ID, a missing tare and a repeated ID each fail with their own message, and exactly one row remains. `resetchangelog` is harder. With `TerminalConnected` set, it fetches the log through product talk 31 and sends it back through 32. I can fake both in an `OnProductTalk` handler: on 31 I write a sample line into the folder and file named by the third and fourth comma fields, and on 32 I read back what is about to be sent. The test pins that the sent text is empty, because the log is emptied before it goes back to the terminal.

The reset first asks a Yes/No question, and a modal dialog would hang the test. One option is to put a dialog abstraction into the store so tests can answer it. That means a production change for a test concern, so I keep it in the test instead. A Windows Forms `Timer` ticks on the UI thread while the modal loop pumps messages. On each tick it can scan `Application.OpenForms` for the dialog type, which is matched by the name "MessageBoxForm" and is probably the store's own message form. It then walks the control tree and clicks the button whose text is "Yes". The timer stops once it finds the dialog, and the test stops it again afterwards in case no dialog appeared. This needs `System.Linq` for `Cast` and `System.Windows.Forms`. `System.Text` looks unused and can go. Whether the test project already references Windows Forms still needs a look.

For connections, I put connection 1 as type 10 and connection 2 as type 5 on the same port, and `validatecommconnections` should fail. Changing connection 1 to type 7 should also fail, because 0, 5 and 7 may not share with each other. The two failures should report 1848 and 1849. `clearcommvalues` should reset `dc0207` to "0 0 0" and `dc0202` to "0", after which validation passes.

The calibration checks are plain arithmetic. Rows 0 and 2 get cell outputs 2.0 and 2.5 through `90<row>_celloutput`, so the mean of the non-zero outputs stored in `ce0144` is "2.250". That also pins the three-decimal format and the skipping of the empty row. `calculateandupdateminweigh` with "500 kg", factor 4 and MWV 1 gives 125 in `wk0119`, and the last talk entry must be the value update "13:VALUE,wk0119,125".